The installed-system detection code opens several registry keys under HKLM: the current-config instruments key, the SIIXcalibur devices key and the Chromeleon client key. It never releases them, so handles stay open until finalization. Every key should be closed once the detection logic is done with it, including on the early-return paths. The detection results and log messages must stay as they are.

Right now the detection method calls Registry.LocalMachine.OpenSubKey three times and holds the results in locals: currentConfiguredInstruments, siiXcaliburRegKey and chromeleonRegKey. It checks each one for null, or in the first case for SubKeyCount > 0, fills in installedSystemDetails, and often returns early. None of the keys is disposed. A RegistryKey wraps a native handle, so every detection pass leaks handles until the GC gets to them. If this agent runs the check over and over, that adds up.

The simplest fix that also covers every early return is to make each local a C# 8 using declaration. A key opened that way is disposed when its enclosing scope exits, whatever the exit path is. I could wrap each block in a using statement or use try/finally instead, but that means re-nesting the branches and returns for no benefit. A null result from OpenSubKey is fine, because using skips disposal on null. chromeleonRegKey sits inside the else block, so it is released when that block ends.

I need to confirm the project's language version allows using declarations. I should also check that no key is used after it is disposed, for example by being stored or returned. That probably isn't the case, since only installedSystemDetails is returned. Behaviour should not change. A test should pin down that each detection branch (Xcalibur configured, SIIXcalibur present, Chromeleon present) gives the same IsSystemInstalled and ErrorDetectingSystem values as before.